The Oracle connection string tests include cases that do not test what their names promise. A stored "Password" value trivially reads back as Password, and a quoted "hr" schema locks in a refusal nobody has settled. The theories should keep only cases that carry their intent.

StoredAuthenticationIsReadAsOneOracleSupports is about how a stored authentication value the Oracle provider cannot use gets mapped to one it can. Kerberos maps to Windows and ApiKey maps to Password, and those cases show that. The "Password" row only confirms that Password stays Password, so it adds nothing to the mapping the test is named for. SchemaNameIsUsedOnlyAsAPlainOracleIdentifier builds an OracleConnectionProvider with a SchemaName. "HR" is accepted and a name carrying a statement is refused, and those two cases express the intent. The "\"hr\"" row goes further and commits the provider to refusing a quoted identifier. That is a separate question about quoted names that this test should not settle in passing.

I am dropping both rows and leaving the remaining cases as they are. I am not editing the provider. The same trimming applies to the theories in the deployment history and licence tests that change alongside this one.